When a value has more digits than the 3D number display has slots, the display shows the leading digits and drops the trailing ones. For example, 1234 on three digits reads as 123, which is misleading. Overflowing values should show their lowest digits instead, the way an odometer rolls over.

Today ShowValue left-pads the decimal string with '0' to m_Digits.Length, then fills each slot from the same index of that string. Padding never shortens the string, so the `value.Length<=i` branch can never fire. When the number is longer than the display, index i still points at the most significant characters, so the display keeps the leftmost digits and the rest fall off. Short values already come out right, because the zeros are padded in front.

I'll drop PadLeft and compute the offset myself as m_Digits.Length minus the string length. Slots before that offset get 0, and the others read the character at i minus the offset. When the number is too long, the offset goes negative, so no slot is zero-filled and the reads shift right onto the last m_Digits.Length characters. A test should check that 5 on three digits gives 0,0,5, that 123 stays 1,2,3, and that 1234 gives 2,3,4.